In the version 10 subscription update helper, the termination reason id (IdModifResiliation) no longer fits directly into the stored AB_Motif field. The helper should keep writing the incoming id into AB_Motif as a short, so that updating a subscription's termination reason keeps working.

Right now the helper compares AB_Motif with abonnement.IdModifResiliation and, when they differ, assigns the id straight into AB_Motif. The comment above it already says the id is cast to short when stored, but the assignment does no cast. IdModifResiliation is probably now a wider integer type than the short AB_Motif column. A plain assignment from it is a narrowing conversion, so it no longer compiles. The sibling helpers for the other Sage versions need the same narrowing on their short fields, and those still need checking.

I'll add an explicit short cast on the assignment and leave the comparison alone. Mixing short and a wider integer in a comparison compiles through promotion, and it only decides whether to write. One edge case: an id outside the short range wraps in an unchecked context, and the widened comparison then always sees a difference, so it rewrites every time. A test should check that an in-range id, including 0, lands unchanged in AB_Motif.